The premium due for a vehicle policy is not pinned down at two edges. When the amount paid plus what is still pending covers the policy, nothing should be due. An instalment that comes out to whole cents must not gain an extra cent. Both must hold so agents quote correct amounts.

The premium for the Corolla policy is worked out from PolicyAmount and PaidAmount, and probably from pending business too. The existing checks cover a partial payment (480 gives 15.0) and the case where the policy is paid with its OtherBusiness row deleted. Nothing yet covers the boundary where paid plus pending exactly meets the policy. There a leftover or negative amount could slip through instead of zero. Nothing covers rounding either. If the instalment is rounded up to the cent on a floating-point value, then 300.48 spread into instalments (probably twelve, since 25.04 divides it exactly) can come out a hair over 25.04 and be pushed to 25.05.

I still need to look at the premium calculation itself. It probably needs a tolerance or decimal arithmetic before any round-up, and a clamp so that full coverage yields zero. I want the tests to pin both points against the same seeded database. Setting PaidAmount to 500 should give 0.0. Setting PolicyAmount to 300.48 with nothing paid should give 25.04. Both assertions go before the existing full-payment check so they run against the unchanged OtherBusiness data.